The saved-progress accessors in GameSharePref are named GetCurrentState and SetCurrentState, but what they store and read is the current stage number under the "current_stage" key. The misleading name should be corrected everywhere it is used so callers read clearly and match the stored data.

GameSharePref exposes GetCurrentState and SetCurrentState, which wrap PlayerPrefs reads and writes of the "current_stage" integer. Nothing about a game "state" is involved; it is purely the stage the player has reached. In SpawnerManager, Start loads nextLevel through the getter before showing the level popup, and the advance branch saves nextLevel through the setter before showing the next popup. MenuManager resets the stage to 1 on first launch, and the tests set and assert stage numbers through the same pair. The name is simply a misnomer.

I am renaming the methods rather than adding aliases, because keeping both names would leave the confusing one in use. This is a pure rename: the PlayerPrefs key stays "current_stage", so existing saved progress still loads. That includes the getter returning 0 when nothing has been saved. Every call site has to move together or the build breaks. That means SpawnerManager, MenuManager, and the GameTests helpers and assertions. The existing tests, such as the stage persisting at 7 across runs and advancing from 1 to 2, should pass unchanged in behaviour.